Importing a profile can crash the application or leave it in a confusing state. If copying the chosen file into the profile folder fails, for example because the file is missing, locked or unreadable, the exception is unhandled. Also, declining to overwrite an existing profile still runs the rest of the import as if it had worked. Failures should show a clear error, and declining should cancel the import cleanly.

Right now the import handler builds importProfileDestination from defaultProfileFolder and the selected file's name. Unless the source and destination paths match, ignoring case, it copies the file. If a profile with that name already exists, it asks "Overwrite the existing profile?" first. None of the File.Copy calls is guarded, so any IO or permission exception escapes the handler. When the user answers No, nothing is copied, but control falls through to the code after the block, which resets the import field and probably goes on to treat the profile as imported.

I'll wrap the whole comparison-and-copy block in a try with a catch-all. The catch shows "There was an error importing your profile." as an error dialog and returns. A bare catch fits because nothing further is done with the exception type, and the user only needs to know the import didn't happen. The No branch gets an explicit return, so the import field is left as it was and the later steps don't run. When the source already sits at the destination, behaviour stays the same: no copy and no prompt. Tests should check three things: a failing copy shows the error and skips the reset; declining the overwrite leaves the existing file and the field untouched; a fresh import still copies and resets.